The Kafka hosted service's consume loop catches only consume errors. A message it cannot read stops it from reaching the messages behind it. That happens when the key is not a Guid or the value is not valid JSON, and probably also when the handler itself throws. One bad message on a topic should not block everything after it. The service should log such a message, skip it, and carry on delivering later messages to the handler.

The consume loop in the hosted service has a catch for ConsumeException. That catch writes the reason to the console and logs it, then the loop goes round again. Parsing the key as a Guid, deserialising the JSON value and running the handler all fall outside that catch. So any other exception probably escapes the loop, and the service stops consuming. The fix that fits the existing structure is a second catch after the ConsumeException one. It takes any exception except OperationCanceledException, so cancellation still ends the loop during shutdown. It logs the exception with the handler type, project name and message, and lets the loop read on. I prefer this to validating the key and JSON separately because one guard also covers handler failures. A skipped message's offset still needs a look, to check whether it is committed or will be read again.

The test should write the malformed records with a raw string producer: first a non-Guid key with a JSON value, then a valid Guid key with invalid JSON. It should then do a normal round trip on the same topic through a new message type bound to that topic. The assertion is that the handler still receives the good message's text.